The portal setup code in Teleport is hard to read and maintain. The placement switch compares against bare numbers (1, 4, 2, 3) with no hint of which wall each one means. Locals have cryptic names like placeg, ccc, ki and f. GravityIN declares a vector that is never used. This is a readability cleanup: anyone touching the portal direction or wall-division logic should be able to see at a glance which placement is which. Behaviour must stay exactly the same: the same directions, the same wall shift, the same ray selection and the same Divide call.

Right now the portal setup reads the placement from GridElement.GetMyPlacement into a local called placeg. It switches on it: 1 gives Vector2.down, 4 gives Vector2.up, 2 gives left and 3 gives right. Any other value leaves m_direction alone. When the value is 2 or 3, the disco wall moves to x = -0.17. It then casts a ray with RaycastAll along m_direction and keeps the last hit whose tag and name are both "walls". That hit's collider goes to WallManager.Divide. The comments don't say what each number means, and the numbers alone don't either.

GridElement probably exposes named placement values (FLOOR, CEILING, LEFT, RIGHT). Using those in the switch cases and in the left/right check makes the intent obvious and drops the need to cross-reference. I'll use them rather than adding local constants or an enum here, because a second copy of the mapping could drift from GridElement's own. Before relying on them, I need to confirm that FLOOR is 1, CEILING is 4, LEFT is 2 and RIGHT is 3. They also have to be compile-time constants, or they can't be used as case labels. If either is not true, the directions silently change, which is exactly what this cleanup must not do.

The rest is naming. placeg becomes placement, ccc becomes hits, and ki becomes i. In GravityIN, f becomes found, and the Vector3 v that is never read goes away. The GameObject.Find("walls").gameObject.GetComponent chain has a redundant .gameObject, since Find already returns a GameObject, so I can call GetComponent directly. None of this touches control flow. The loop bound, the "walls" tag and name filter, the "last match wins" rule and the argument order to Divide all stay the same.

On edge cases, I'm deliberately not changing behaviour. If no hit matches, rayHitted.collider is still null and the cast hands null to Divide. A placement outside the four values still keeps the previous m_direction. The Init call on TeleportGravitySensor still comes after m_direction is set, as its comment requires. In GravityIN, the bounds centre computation and the intersection check with the found flag are unchanged. Those behaviours deserve their own look, but folding fixes into a rename would make it harder to verify that the rename is neutral.

A test should pin down the mapping from each placement value to m_direction: floor to down, ceiling to up, left to left, right to right. It should check that only left and right placements move wallForDisco to x = -0.17, and that Divide receives the same placement value and the last matching "walls" collider as before. A compile check also matters, since the case labels only build if the GridElement values are constants. No other file should need changes.